The REST calls that load ticket form settings and operator departments in this command cannot be cancelled. Both API methods should accept a cancellation token, as other calls probably do. That lets callers abort slow or abandoned requests instead of leaving them running.

This command asks restService.Execute for ITicketApi.GetFormSetting, returning the form settings wrapped in ApiResponseWithStatus. It bails out if that fails, because the form window id depends on those settings. Then it calls IOperatorsApi.GetDepartments and probably filters the result to the agent's own departments. I am giving both interface methods a CancellationToken parameter. Once that exists, these lambdas no longer compile, so each call site has to supply a token. Here I pass default. The command has no token of its own to pass along, and threading one through Execute or the command signature is a bigger change than this needs.

Passing default keeps the behaviour exactly as it is now: no cancellation and the same request order. Any other callers of GetFormSetting and GetDepartments elsewhere in the project still need a look and the same update. A test should check that the command still makes both calls and still stops early when the form settings call fails.